The payment sheet no longer builds. The failure banner's title asks `MoneyUx.ToneLine` for `bold: true`, but `ToneLine` only accepts an `emphasize` flag. I want `ToneLine` to accept `bold` by that name, and every existing caller that passes `emphasize` should keep working and look the same. The other tone lines in the payment view (failure detail, paid summary, change due) should use the same wording so the sheet reads consistently. Nothing on screen should change except that the failure title shows in bold as intended.

Today `ToneLine(text, tone, role, emphasize)` passes `emphasize` as the fourth argument to `Ux.Text`, then tones the result. Judging by how the payment view uses it, that argument most likely sets bold weight. `PaymentView` already calls `ToneLine(..., "Pos.Text.Body", bold: true)` for the "✖" failed title, and no such parameter exists, so the file fails to compile. Its other three calls, for the error detail, the paid summary in the success tone box and the change-due line, pass `emphasize: false`.

I could change the failed title to `emphasize: true`, but "bold" says what the flag actually does, and that call was clearly written expecting it. I could also rename `emphasize` to `bold` outright, but other callers of `ToneLine` probably pass `emphasize` by name, and I still need to check them. So I am adding `bold` as a new optional parameter before `emphasize` and passing `bold || emphasize` to `Ux.Text`. When both flags are false, rendering is the same as it is today. When either one is true, the text is bold. Named `emphasize:` callers still compile. A positional fourth argument would now bind to `bold`, but since the two flags are ORed, the result is the same, and I'll still grep for positional uses. With the parameter in place, I'm switching the three `emphasize: false` calls in `PaymentView` to `bold: false` so the file uses one name throughout. Those three keep their non-bold look.

A test should check that the failed state's title text is bold and its detail line is not. It should also check that the paid summary and the change text are not bold, and that a call passing only `emphasize: true` still comes out bold.